When a field has a number format, its text is parsed after every comma is turned into a point. So "1,000" is read as 1 instead of one thousand. Thousands-grouped values such as "1,000" or "12,345,678" should keep their full value. Decimal-comma text such as "1,5" should still parse as 1.5.

Right now, when field.NumberFormat is not empty, the code replaces every comma in field.Text with a point and then parses the result with CultureInfo.InvariantCulture. That works for a decimal comma like "1,5", but "1,000" becomes "1.000", which is 1. A value such as "1,234,567" has more than one point after the replace, so it probably fails to parse. The comment says the text is then written as it was. The single blanket replace cannot tell a decimal comma from a grouping comma.

I keep the replace as the default and skip it only when the text has no point at all and is a fully grouped integer. That means an optional sign, one to three digits, then one or more groups of a comma and exactly three digits. In that case the unchanged text goes to double.Parse, since the invariant culture accepts commas as group separators. Anything with a point, or irregular groups like "1,5" or "12,34", keeps the old path.

There is one ambiguous case: "1,234" now reads as 1234, not 1.234. I accept that. The comment needs updating to describe the new rule. Tests should cover "1,000", "-1,234,567", "1,5", "1,000.5" and the "%" division path.